The zip extraction test for a model platform folder builds its own zip manager directly. So it checks a standalone object, not the zip service the installed tool actually uses. The test should exercise the service as the running scene provides it, so it covers real behaviour.

Right now ZipOfAModelPlatformFolderExtractsToTheFolderItReports news up an AssetZipMgr by hand. It then calls GetZipList on the Heart_win folder, sets the OutPath pref to the temp root, and points ZipPath at Heart_win.zip. That path never touches whatever the app registers as its zip service. If the installed IZIP implementation or its setup differs from a bare AssetZipMgr, the test can pass while the real tool misbehaves.

I'll have the test start the ModelAssetToolScene via Start and then fetch the manager from SimpleContext.Get<IZIP>(), leaving the rest of the test as it is. That means IZIP has to expose GetZipList and a settable ZipPath, plus whatever else the test goes on to call, and I still need to check that. Starting the scene also probably means the context must be fully registered before the temp folders are built. The assertion stays the same: extraction lands in the folder the service reports.